The SharePoint plugin's output path has no test coverage. Only the upload route is exercised. I want a test showing that when a document is output to SharePoint with a configured target folder and the profile form turned off, the call reports success and the file arrives in that folder with its content intact. This matters because output is a separate code path from upload, and a regression in how it addresses the folder or creates the file would go unnoticed. The existing upload test should keep passing unchanged in behaviour.

Right now the only SharePoint test does everything inline. It loads the "SharePoint" plugin, sets Site, Connector, Username and Password in the connection parameters, asserts that Connect succeeds (reporting `_log.UserErrors` on failure), writes a small "%PDF-1.4" file into `_temp`, and drives `UploadHandler`. A second test for `OutputHandler` needs the same connection and file setup. I'll pull those into two private helpers, `Connect(server)` and `WriteFile(name)`, rather than copy a dozen lines. The upload test then becomes shorter but asserts exactly what it did before.

The new test gets `OutputHandler.OutputParameters` and points "Folder" at `server.Url + "sites/acc/Shared Documents/Out"`. It sets "Show Profile Form" to "No" so no UI is involved. It expects `OutputDocument(path, ref parameters, "")` to return 1, and expects `server.Files["sites/acc/Shared Documents/Out/letter.pdf"]` to hold "%PDF-1.4". Those two assertions are the contract I want pinned: success is reported, and the bytes land at the folder the user configured, not somewhere derived from the site root.

The fake server needs two adjustments for this path.

First, its `GetListItems` handler looks up an existing file by searching the raw call text for "/" + key + "<". The output route probably sends the folder or file reference URL-escaped, since the folder name contains a space. It may also send it without the leading slash the current match demands. So I'll run the call text through `Uri.UnescapeDataString` and match on key + "<" alone. For the upload test this only loosens the match: unescaping text with no escapes leaves it as is, and a string containing "/key<" also contains "key<". The looser match could in principle hit a key that is a suffix of a longer reference. With the few files these tests create, that doesn't arise.

Second, the output path probably checks the document out around saving it. The fake's default reply is a `Results` batch XML, which the plugin likely can't read as a check-out result. I'll add a `CheckOutFile` case that returns "true". I should still look at how the plugin parses that response to be sure a bare "true" is what it expects.

Edge cases worth keeping in mind: "letter.pdf" does not exist on the fake server before output. So `GetListItems` should report ItemCount 0 on the first lookup and the plugin should take its new-document branch, which is what the test name claims. If it wrongly thought the file existed, it would likely try an update instead. The final content check would still catch a path or content mistake. The "Folder" parameter is a full URL including the site, so the plugin must strip the server part correctly to land under "sites/acc/". The lookup key in the assertion makes that explicit.